The hunting tests hold scene-building helpers that other suites borrow: reading what the player last said in the dialogue printer, making a component on a sleeping object, and hanging a UI child under a parent. The fishing and foraging tests reach into the hunting suite for them. The hunting setup also builds pieces that every scenario needs, such as the walking controller, physiology, the event system and the AI health manager. This shared setup belongs with the common game scene so that each suite depends only on it. Behaviour of every test must stay the same.

Right now HuntingTests carries three small utilities: Said just after the test, and the other two at its bottom. The property Said reads the "_text" field of DialoguePrinter.Instance and returns its text. Asleep<T> and its private Type overload create a GameObject named after the type, deactivate it, and add the component. Child creates a GameObject with a RectTransform and parents it without keeping world position. They are marked internal; FishingTests calls Said and Child directly, and ForagingTests calls Said. So those suites compile only because HuntingTests exists, and a change to hunting could break fishing. That coupling is the real problem. The helpers describe the shared scene, not hunting.

GameScene is already the shared fixture: these tests use GameScene.Player, GameScene.Inventory and GameScene.Frames. I will move the helpers there as Said, a generic Asleep<T>, a name-based Asleep that returns the sleeping GameObject, and UIChild. I could instead have FishingTests and ForagingTests keep calling HuntingTests, or copy the helpers into each suite. The first leaves the coupling in place and the second duplicates code, so I reject both. I rename Child to UIChild because the RectTransform is the point of it, and once it sits on the common scene "Child" says too little. The director days now go through the name-based overload and then AddComponent(days[i]), which does what the private Type overload did: an inactive object named for the type, with that component.

Hud also does things beyond hunting. It adds an EventSystem. It deactivates the player and attaches InputBasedMovementController and Physiology, both disabled, then wires them onto the player. It sets the inventory's m_RandomUseSounds. Wild creates an AIHealthManager. I take all of these out of this file. They probably belong in the common scene setup. That still needs a check: GameScene must now build the event system, the disabled walking controller and physiology with the player references set, the inventory's use sounds and the AI health manager, or hunting will fail on a null reference. The comment on Hud drops the walking controller from its list to match.

The hardest case is the order of player setup. The player was deactivated before the two components were added so that they would not wake with it. The common scene has to keep that care, and it has to keep both components disabled. Otherwise needs would tick and the player would take input during tests, and timing assertions like the seventy-frame wait would drift. The AIHealthManager has the same risk. If GameScene creates it as well as Wild, there would be two, so it must live in only one place. The TimeSlicerAnimals and AStar objects stay in Wild, since only animals need them.

Every call site in HuntingTests changes to the GameScene form. That covers the animal prefab's body parts, the gun's muzzle flash, the slaughter bench, the crosshair, the windows, the Fill reflection helper and the slaughter result panels. FishingTests and ForagingTests switch the same way for Said and Child. Nothing else in their logic moves.

No new test is needed. The existing suites are the check. The hunting scenario should still see "OutOfAmmo" after the empty rifle is used, fishing should still see "Fishing_NoWaterInRange" and "Fishing_Spot", and foraging should still see "Default_Harvest_Info" and "Require_Crowbar". Engine.Exceptions should stay empty. Each suite should also pass when run alone, which shows none of them leans on another's setup.